Over protocol version 3, asking the CLI to write firmware quietly does nothing and still reports success, so users believe the board was updated. The write should fail with exit code 1 and state that firmware cannot be written over protocol version 3.

Today InternalWriteFirmware runs its header, erase, chunk and CRC verify sequence only for protocol version 2. Any other version falls straight through and returns normally, so the CLI reports success. It also never checks whether the connection it opened is valid. I want the library to throw, with a message naming the connection's ProtocolVersion, rather than have the CLI refuse up front. That way every caller gets the failure. I'll also throw early when the connection is not valid. While here, the reboot wait loops treat attemptsLeft reaching zero as a timeout, even when the last attempt reached the right binary. They should test RunningBinaryType instead.

The CLI probably turns the exception into a "CalneRenCLI:"-prefixed line and exit code 1, but I need to confirm that. The existing protocol-3 test already starts a board, so I'll extend it. It should first run "--usb firmware" and assert exit code 1 and that the output ends with "CalneRenCLI: Firmware cannot be written over protocol version 3". Then it keeps its bootloader flash assertions, which shows a failed write does not break the later bootloader flash.